Several UI test classes each carry their own copies of the same steps: opening the active profile's dialog from the toolbar, switching to one of its tabs, and waiting for a deployment to finish. The tests should share one definition of each step, so the copies can't drift apart and the tests stay short and readable.

This test class has a private static Tab helper that selects a page in the frmConfigureProfile "tabProfile" control. TheActiveProfileIsEditedFromTheToolbar opens the dialog by hand: it posts a PerformClick on the m_editProfile CommandBarButton and then waits for frmConfigureProfile. The same lines, tab switching included, appear inline in other test classes. The deployment wait is also copied in several places. I'm moving these into the shared test base next to Deploy, as a protected EditActiveProfile that returns the form, a protected static Tab, and a WaitForDeployment that Deploy also calls.

With Tab on the base class, this class has to drop its private copy. Otherwise it duplicates the inherited helper and hides it. The toolbar test then calls EditActiveProfile, and the dialog it gets back is the same one as before. Its assertions on tbName and the 11 file masks stay unchanged and act as the check that nothing in the behaviour moved. I'm not inlining everything the other way, because three or more tests open the dialog the same way.